The castle screen's manager class is hard to read because of sloppy names. The six countdown fields are misspelled as "remainig" instead of "remaining". The coin method takes a one-letter parameter. The store-rating method names its Android objects `I`, `Uri`, `Intent` and `UnityPlayer`, which look like the Java types they wrap rather than the variables they are. I want these renamed to clear, correctly spelled names, including the matching example comment, so the code is easier to search and maintain. Nothing about timers, coins or the rating flow should behave differently.

The class holds six private int fields, remainigSec0 through remainigSec5. Each is set when a slot is still locked, computed as requiredTime minus the seconds since lastT. The matching coroutine, Timer0 through Timer5, then decrements it once a second. It splits the value into hours, minutes and seconds for lockTimeerTexts, and restarts itself while the value is above zero. The misspelling turns up in every one of these places and in the worked example comment above the first assignment. Anyone grepping for "remaining" misses the fields entirely but hits the local remainingHours/remainingMins/remainingSecs. That mismatch is mostly what makes it confusing.

My plan is to spell the fields correctly as remainingSec0–5 and update every read and write, along with the comment. The fields are private (no access modifier), so nothing outside the class can refer to them. Unity only serializes public or [SerializeField] fields, so no scene or prefab data is keyed on these names and renaming them loses no saved values. I am leaving the public lockTimeerTexts misspelling alone on purpose. It is a public serialized field, and renaming it would drop its inspector assignments unless I added FormerlySerializedAs. That is a separate decision.

GetCoin(int c) is public and may be wired to buttons or called from other scripts. Renaming a parameter changes neither the signature nor Unity event bindings, which are matched by method name and argument type. A call site would only break if it used a named argument, and I should check the project for `c:` calls before finishing. The new name, amount, says what the number means. The PlayerPrefs "coins" key stays exactly the same, so saved balances are untouched.

In Ratecafe the locals shadow concepts confusingly. `Uri` and `Intent` are AndroidJavaClass handles, `I` is the actual intent instance, and `UnityPlayer` is a class handle. I'll call them intent, uriClass, intentClass and unityPlayerClass. That separates instances from class handles while keeping the Java class-name strings, the ACTION_EDIT static, the bazaar URI and the setPackage value byte-for-byte the same. The "rate" PlayerPrefs write stays first. These are all method locals, so the rename can't leak anywhere.

I considered going further and collapsing the six fields and six coroutines into an array with one parameterized timer. The duplication clearly invites it. But that changes control flow and coroutine start/stop behaviour, which is a real behavioural risk for what should be a naming cleanup, so I'm keeping this purely mechanical. One edge case still holds, and I'm not changing it: the timer displays components without zero-padding and stops once the count reaches zero.

There's no logic to test beyond "still compiles and behaves the same". The key check is that the project builds, since a missed reference to an old field name would fail compilation. After that comes a manual pass. Lock a slot and confirm the countdown text ticks down from the expected value. Call GetCoin and confirm coinText reflects the added amount. On an Android build, confirm Ratecafe still opens the store page. An edit-mode test on GetCoin could pin down that it adds amount to the stored "coins" value and updates the text.